When a doctor records an allergy during a consultation but picks no severity, things go wrong further on. Such an allergy should still save cleanly. It should then appear on the doctor's patient screen with an empty severity and appear in the consultation's allergy list next to any other allergies. Neither step should raise a message box. Allergies are often recorded without a known severity, so this case has to work.

In the consultation form, the allergy-saving code builds a list item from the allergy and reaction fields. It then works out a severity string from the radio buttons RadioButton11, RadioButton8 and the rest. That string starts as Nothing, so when no button is checked it stays Nothing. It probably flows into the row that gets saved and into the list item. Later the doctor's grid and ListView11 have to cope with a null where they expect text, and that probably surfaces as an error message or a broken row. The simplest fix is to start severit as an empty string. I prefer that to guarding every place that reads it, because an empty severity is what "not chosen" really means here.

I am extending the existing ClinicTests allergy test rather than writing a new one. After the Penicillins allergy, I save a second allergy, Peanuts with Swelling, and choose no severity. The consultation must finish with no messages. Double-clicking MetroGrid3 must also raise no message. The doctor's DataGridView1 must show both allergies, skipping the new-row placeholder, with an empty third field for Peanuts. I also reopen the consultation and check that ListView11 lists Penicillins and Peanuts in that order. That pins down both display paths, not just the stored value.